The bending-detail command no longer compiles after the shared message kinds and the picker's request call were reworked elsewhere in the project. Bring it back in line so it builds again. The "open a model first" and "open a plan, 3D view or section" refusals should still show as failures, and zooming to the sample should behave as before.

In BendingDetailCommand, the early guards call Tell with MessageKind.Error when no project document is open or the active view is not a ViewPlan, View3D or ViewSection. The Workbench's ZoomSample handler passes animate: true to _picker.Request. The shared kinds have been renamed across the commands. CommandBase now uses Failed where it used Error, Partial where it used Warning, and Info as Tell's default in place of Information. The picker's optional argument is now called resume, so the old names no longer resolve here.

The fix is to follow the new names. Both guards become MessageKind.Failed, which is what the sibling commands such as DrawingDetailCommand, FramingStructureCommand and CeilingBorderCommand now pass for the same refusals. The named argument becomes resume: true, and I keep the value true. I need to check that resume does what animate did for the zoom, because a rename that also shifts meaning would quietly change how ZoomTo runs. This file probably has no Warning or Information uses elsewhere, but I should search it. A build and a manual run of the zoom button would confirm it works.